The SMTP host and user name settings are being renamed so their names match the rest of the settings. The report email sender still reads them under the old names, so it no longer builds. It needs to read the renamed settings, and mail delivery must work exactly as before.

Today the sender connects using `settings.SmtpServer.Trim()`, the port and the mapped security mode. It authenticates only when `settings.SmtpUser` is not null, empty or whitespace, and it passes the trimmed user name with `SmtpPassword`. Those properties are becoming `SmtpHost` and `SmtpUserName`. The fix is to switch to the new names and change nothing else. I keep the trimming on both values, the whitespace check that skips authentication for relays that accept unauthenticated mail, the untrimmed password, the timeout and the QUIT-on-disconnect. There is no reason to keep an alias for the old names in the sender. One set of names in the settings type is clearer.

Other readers of these settings, such as the settings form, validation and stored configuration, probably use the old names too and still need a look. Values that are already saved may also need carrying over so existing installs keep their host and user name. A test should pin down three things: the host is trimmed before connecting, the user name is trimmed before authenticating, and a blank or whitespace user name skips authentication altogether.